The bar chart starts in stacked mode, but it should start with bars clustered side by side. Also, switching between combine modes refreshes the labels but not the value axis, so the axis range can be wrong for the mode now selected.

The constructor sets _barCombineMode to ChartSeriesCombineMode.Stack next to defaults such as _gapLength 0.2, labels enabled, and _axisMaxValue 20000. The combine-mode setter only calls UpdateLabelsConfiguration(_barCombineMode), in the order its comment describes. Nothing resets the axis when the mode changes. Stacked totals and clustered single values need different maxima, so a fixed 20000 probably fits only one of them. I change the default to Cluster and call UpdateAxisConfiguration(_barCombineMode) right after the labels update. Putting it after keeps the notification order the comment promises: the mode first, then ShowLabels and IsShowLabelsEnabled.

I still need to check that UpdateAxisConfiguration exists and sets the axis maximum for each mode. The constructor assigns the field directly and skips the setter, so the initial _axisMaxValue of 20000 must suit Cluster, or the constructor needs the same axis update. A test should switch the mode between Stack and Cluster and assert the axis max changes, and that the default mode is Cluster.